Several test classes each carry their own copy of the same poll-until-true loop. The copies use different sleep counts, so how long tests wait depends on which file they live in. The wanted outcome is one consistent shared wait used by all the tests.

In this test, after calling DeleteExpiredDirectories once with true and once with false, the code polls GetExpiredDirectories(3) with an inline loop. The loop runs at most 100 iterations and sleeps 50 ms each time. CacheListTests has a private WaitUntil with the same 100×50 loop. The updater test helper exposes an instance WaitUntil that loops up to 200 times. So the same idea is written three ways with two different limits. The updater's version is also tied to an instance, which other test classes can't sensibly borrow.

I'm moving the updater's loop into a static Wait.Until, documented as waiting up to 20 seconds, and calling it from all three places. The updater tests switch from updater.WaitUntil to Wait.Until. CacheListTests drops its private helper and its System.Threading import. Here, the condition becomes GetExpiredDirectories(3).Length == 0. That gives this test the longer 200-iteration budget instead of its old 100, which should help if deletion is slow. Wait.Until returns silently on timeout, so the following Assert.Empty still has to stay and is what actually reports a failure.